When the storm fires lightning, a copy named "prefabTonnerre(Clone)" appears among the scene's objects, but nothing is drawn on screen. The explosion copies probably behave the same way. The copied lightning and explosion should actually render, while the templates themselves stay out of the scene.

In the scene setup, the lightning and explosion templates are built with Shown and then made inactive with `active = false`, so the templates never appear. The copies are made from those templates, and a copy probably inherits the template's inactive state. So the zone test can see "prefabTonnerre(Clone)" in Host.Objects, but the copy never reaches the renderer. Flipping `active` back on for each clone at every spawn site would spread the fix around. It would also leave the template's state feeding into its copies. I would rather have the host mark these objects as prefabs: kept out of the live scene, but cloned as ordinary active objects. Host.Prefab wraps the Shown result and returns the object, so the existing AddComponent call still works.

I still need to check that a prefab's components do not tick on the template. The explosion's TimedObjectDestructor with timeOut 3 must not destroy the template itself. The inactive flag used to guarantee that. I also need to check how Instantiate treats a prefab source. The zone test should pin down that once a clone exists, the screen output contains "renderer prefabTonnerre(Clone)".